The character shop screen hard-codes the number 23 as the character count in many places: the initial sizes of its lock-state and image lists, the cap on the loops that search for an unlocked head, torso and legs, and the starting point of the loop that weeds out non-player characters. When the game's character roster changes size, this screen silently disagrees with the rest of the game. The shop should take its character count from the existing character enumeration, so that adding or removing characters needs no edits here.

The screen holds three groups of per-character state. There are the locked flags for head, torso and legs. There are the editor-facing GUIEd_Object lists for the centre, left and right slots of each body part. There are the runtime ImageData lists for the same slots, plus a temporary holder list. Every one of these is built with a literal 23 as its starting capacity. The same 23 also appears in four places that use it as a count of characters. The randomiser that picks an initial centre index for head, torso and legs stops cycling after 23 tries when it keeps hitting locked entries. WeedOutUnusedPlayerCharacters walks an index down from 23 to 0, asking GlobalDefines.IsPlayerStartCharacter about each one.

The problem is that 23 is a copy of a fact that already lives in the game's global definitions. GlobalDefines.CHARACTERS has a NUM_CHARACTERS member. Once the roster grows or shrinks, the two disagree. The capacity arguments only cost some reallocation, because a list's capacity does not limit how many items it can hold. The loop bounds matter more. The unlock search could give up too early or try too many times, and the weed-out loop would either skip real characters or query indices that do not exist.

My plan is to replace each literal with (int)GlobalDefines.CHARACTERS.NUM_CHARACTERS. I considered two other options. One is a private const in this class, but that would just be another copy that can drift. The other is to use _charIdMax, which the randomiser already uses as its upper range. It is probably derived at runtime from whatever characters actually load, so it is not the right number for capacities set in field initialisers, which run before any loading. Keeping the enum as the one source of truth matches what the constant is for. The cast is needed because the List constructor and the comparisons want an int. The expression is long, but a local alias would add a new name for little gain.

I am deliberately keeping the semantics exactly as they are, apart from the value. The while loops still test cycle <= count, starting with cycle at 1. The weed-out loop still starts its index at the count itself and runs while i >= 0. That means its first iteration asks about an index one past the last character, just as it asked about 23 before. Whether that is off by one is worth a separate look. So is the fact that the centre-index loops increment without wrapping, so an index near the end could run past the list. I am not changing either of those here, because I want this step to be a pure substitution that is easy to review.

Nothing else in the file should need to change, as long as NUM_CHARACTERS is currently 23. In that case the behaviour is identical. I still need to confirm that value in the global definitions before I rely on that. If it differs, this change also fixes an existing mismatch, and I should check the scene data that fills the _Ed lists to make sure it lines up with the roster.

For testing, I would pin down three things. The weed-out pass should keep exactly the characters that IsPlayerStartCharacter approves. The unlock search should terminate when every part is locked. With a roster of a different size, nothing in this screen should need editing.